Generated project files list some source files under wrong paths. A .cs file directly in the starting folder gets a stray leading backslash, and files in nested subfolders can end up with broken paths. Every format should list each file under its correct relative path, so the projects open and build.

AddFiles builds each entry as d + "\" + file.Name. It removes ".\" first and only then collapses "\\" to "\". For a subfolder such as ".\Scripts\" that works. For a file in the starting folder the string is probably ".\\Top.cs", and removing ".\" first leaves "\Top.cs". That is a rooted path, not a relative one. The fix is to collapse the doubled backslash first and strip ".\" after it, which gives "Top.cs". The SharpDevelop writer then prefixes that with ".\".

The recursion passes directory + dir + "\\". That relies on DirectoryInfo.ToString(), which may give a full path rather than the bare folder name, so deeper folders could get a mangled prefix. I use dir.Name so the path always builds up one folder name at a time.

The same code sits in all four writers: VS2K2, VS2K3, VS2K5 and SharpDevelop. All of them need the same two fixes. A test should write each format from a temporary tree with a top-level file, nested Scripts\Sub\Deep files and a non-.cs file. It should check that the listed paths match the expected set exactly.